When the server's reply to an upload cannot be processed, the invoice is still treated as accepted and its local issuance records are written, as though the upload had succeeded. A failed reply should count as a rejection. The upload failure message should show the server's reason only when the server actually rejects the upload with "-3".

Today the result of OrgPackSrv.ProceByReturnTirPack goes into isTrue, but isTrue is never checked. Once resBytes is non-null, the only thing that blocks writing the local records is retCode being "-3". So when processing fails and retCode holds anything else, the code writes the main and related records for an upload that did not go through. I'll make the branch require both isTrue and retCode != "-3". A failed parse then falls through to the same "上传失败：" message that a rejection gets.

That failure path now has two causes, and the CLZT_SM lookup only fits one of them. OrgPackSrv.SessionState probably only holds meaningful rows after a "-3" rejection. After a failed parse it could hold stale rows, or something that is not a DataRow[], and the current direct cast would throw. So I'll read it only when retCode is "-3", use an as-cast so a mismatched type becomes null, and otherwise keep retInfo unchanged.

Tests should cover four cases. A false parse result with a non "-3" code writes nothing and shows retInfo. A "-3" code with rows shows CLZT_SM from the first row. A "-3" code with null or empty state keeps retInfo. A true parse result with any other code still writes the records.